When a tile with no stones is meant to put two enemies on the ground, both draws from the enemy pool can return the same inactive enemy. One ground position then stays empty, because one object cannot stand in two places. Tile generation also fails when every stone in the pool is already active. It should skip the missing stone, as it already skips a used-up enemy pool, instead of failing partway. Finally, a tile that rolls no enemies can carry over the enemy counts from the previous tile. Each tile should start from zero.

In the ground-only branch, I draw enemy11 and enemy12 back to back through gameController.ChooseEnemyKind and then hand both to PlaceEnemiesOnGround. ChooseEnemyKind picks from objects that are not active, and nothing activates enemy11 before the second call. So enemy12 can be the very same GameObject. Placing it at pos3 just moves it away from pos2, and the tile ends up with one enemy where it should have two. The stones avoid this because each one is activated once it is chosen. I'll do the same here and call SetActive(true) on enemy11 right after it is drawn, guarded against null. I could instead teach ChooseEnemyKind to exclude a given object, but activating right away matches how the stones already work and doesn't change the shared chooser. One thing to keep in mind: enemy11 runs OnEnable before it is moved to pos2. That is probably harmless since it all happens in the same frame, but it is worth checking. I also need to confirm that PlaceEnemiesOnGround copes with a null enemy12 when the pool runs dry.

The stale-count bug comes from enemiesOnGround and enemiesOnStone1 through enemiesOnStone3 being fields. They are only assigned in the switch branches that use them, so any branch that leaves one alone keeps the previous tile's value. Right after totalEnemies is rolled, I'll zero all four.

The three GenerateEnemies overloads call GetComponent<FlyingStone>() on each stone without checking it. When the stone pool has nothing free, the stone is null and this throws. That aborts the rest of tile generation, so later bookkeeping never runs. I'll make each overload skip a null stone. The order stays the same: every stone gets its count through ActiveEnemiesNew before any stone is activated, since the existing comment says the count must reach the stone before it is activated. Skipping keeps a full pool from breaking the tile; it just yields fewer stones, the same way a used-up enemy pool yields fewer enemies.

I still need to check whether the code that picks stones can itself hand back null for every branch, or whether other callers assume a non-null stone.

For tests, I want one that forces min and max enemies to 2 and sets enemy2Rate to 100, then runs GenerateStone(0). It should assert that a Monster stands at both pos2 and pos3. A second test should activate every stone in gc.stoneList, set genarateAble true and downCountToCoin to 1, and call GenerateStone(3). It should check that the call finishes without throwing and that downCountToCoin ends at 2. That value is probably the reset after a coin is placed, which shows the code past the stone handling still ran.